The arc angle calculation is cluttered with casts to double on values that are already double. This makes the arithmetic harder to read and review. I want the casts gone with the computed angles left exactly as they are, in line with the same cleanup elsewhere in the codebase.

In this method, StartAngle, SweepAngle and EndAngle come from converting Angle1, Sweep and Angle2 from radians to degrees. Every one of those expressions is wrapped in a (double) cast. Math.Round(SweepAngle, 1) gets wrapped the same way. The operands are probably doubles already, since Sweep has 2.0 * Math.PI added to it and is divided by Math.PI. If so, the casts do nothing and only hide the formula. Removing them should not change any value, including the 0.1° rounding of the sweep.

I'll leave the logic alone. The StartPoint == EndPoint check that forces a 360 sweep stays, and so does the rounding step. The same redundant casts are being stripped in the spline, raster, overlay, rotation and colour code, so this is one consistent pass. I should confirm that Angle1, Angle2 and Sweep really are double. If any of them were float, dropping the cast would not change behaviour, since dividing by Math.PI already gives a double. A test should pin down that start, sweep and end angles, the full-circle case and the rounded sweep all stay the same.